Several streams come out of the AVC corrector wrong or stop it outright. A stream with several SEI messages in one unit is misread. Picture timing clock timestamps in a stream without HRD are rewritten with the wrong time_offset width. x264's user data SEI goes missing beside the new timing SEIs. Computed initial CPB removal delays ignore the scale fields and the minus-one offsets. High 4:4:4 Predictive (profile 244) gets the default bitrate factor. Errors in GOPs before the last one are silently dropped. The output should keep every original SEI intact and carry correct, spec-conformant timing values.

Several faults here share one cause: the corrector's parsing and arithmetic drift from the H.264 syntax in small ways. In the SEI loop, each payload is read or skipped by type, and the next payloadType is read straight afterwards. A parsed payload such as picture timing seldom ends on a byte boundary, though, and the spec pads it with bits up to the next byte. When an access unit's messages share one SEI NAL, the second header is read mid-byte. So after the switch I skip 8 minus bufferPosAdditional bits whenever that is non-zero. A skipped payload is already byte aligned, so it is unaffected.

In picture timing without NAL or VCL HRD, time_offset_length falls back to 25. The spec's default is 24. With 25 bits, each clock timestamp is read one bit too far and written back the same wrong way. The fix is that one constant. A test should build a stream whose pic_timing holds a clock timestamp with a 24-bit time_offset, run Correct, and check that the trailing bytes of every rewritten timing SEI survive unchanged.

The initial_cpb_removal_delay formula shifts cpb_size_value_minus1 by 4 and bit_rate_value_minus1 by 6. It forgets the +1 on both and the cpb_size_scale and bit_rate_scale terms. Per the spec, CPB size is (value+1) shifted by 4+scale, and bitrate is (value+1) shifted by 6+scale, so I write it that way. The check I want is that a plain stream corrected with one flag gives the same buffering period SEIs as with the other. In the same spirit, profile 244 should return 4800 like 122 and 144 instead of the default 1200.

The write path for the original SEI bytes sits in an else-if behind another branch. Whenever that branch runs, the original unit, probably x264's user data SEI among others, is never written. Making it a plain if means the before0count zero bytes and the payload go out in both cases. The test compares the payloadType 5 SEIs of input and output.

Around the read buffer, the comment claims the next unit's start code and delimiter are already in the first five bytes. They actually sit at bufferPosition minus 5. Setting bufferPosition to 5 without moving them leaves stale bytes in front. I copy those five bytes to the start first. In the GOP loader, start_gop for the first frame takes save_dts_offset, but every frame's index is fi.d_index, so the first frame should use that too. The catch of UeofException also swallows every truncation, wherever it happens. Only a cut in the final GOP, when not_finish is false, is the defective tail meant to be dropped. I filter the catch on !not_finish so an earlier GOP's error reaches the caller, and I say so in the comment.

The bit reader has to agree with this. Its end check treats reaching the last bit as EOF, so a payload that ends exactly at the buffer end throws. SkipBits has the same off-by-one and also mixes up its carry. Those need relaxing alongside, or the new alignment skip would throw on a well-formed final message. Besides the checks above, tests should join each access unit's SEI messages into one NAL and confirm NeedCorrect still reports correctly.